The box-swap game misbehaves from the second round on. After a new deal, one click on a box can change it more than once. The check meant to stop a deal from starting already solved does not work, so a round can open with its groups already matching the target. On the second level, a box sitting just right of x = 5 counts toward both the middle and the right totals, which lights the wrong indicators. A click should act exactly once, no deal should start solved, and every box should count toward exactly one group.

The deal loop finds each box by name, the level digit followed by the box number, and calls GetOrAddComponent<MouseEventSystem>. Then it adds boxChanger to MouseEvent. Boxes persist between rounds, so every deal stacks one more subscription, and after n deals one click runs boxChanger n times. I will unsubscribe boxChanger just before subscribing it. Removing a delegate that is not attached does nothing, so the first deal is unaffected and later deals end with exactly one handler. This keeps the existing find-and-attach structure. The alternative is tracking whether each box has already been wired, which needs extra state for no benefit.

The anti-solved check after dealing sums CurrentChildIndex for each group and compares it with mainTotal. The displayed number is index plus one, though, and the live totals further down already add one. So the guard compares the wrong quantity. It misses real solved deals and can reject harmless ones. I will add one to each term in both the level-one sum and the three level-two sums.

There is a second problem on the re-deal path. When the guard fires it calls divisionAndNumbers again, but boxesLeftLvl1, boxesRightLvl1 and the three level-two lists keep their contents. If the redeal repopulates them, which seems likely given how they are used, the next check sums stale and fresh boxes together. I will clear the relevant lists right before calling divisionAndNumbers again. I still need to confirm that nothing between the clear and the re-deal reads those lists.

In the level-two live scoring, the middle band is tested with x < 5.2f and x > -5f. The comment there admits that grouping and click handling use 5 as the boundary, so boxes between 5 and 5.2 fall into both middle and right totals. I will change both middle-band tests, the one that accumulates middleTotal and the one that sets redLight[3], to x <= 5f. Using 5 with an inclusive bound is my choice so the middle band matches the comment's "up to 5". I should check that the right band's test is the exact complement at 5, probably x > 5, so a box sitting exactly on 5 is counted once and not zero or two times. The left boundary at -5 stays as it is.

Edge cases: repeated unsubscribe and subscribe when a box is absent from the scene still throws once Find returns null, same as today. That behaviour is unchanged, and the comment already requires the names to exist. The re-deal can recurse through divisionAndNumbers. Clearing first keeps each recursion's lists clean. A deal can still, by chance, keep landing solved. That possibility is already there and is not made worse.

Tests should pin down three things. After several rounds, one click on a box advances it by exactly one step. Immediately after any deal, no level-one group and no pair of level-two groups sums, in displayed numbers, to mainTotal. And a level-two box placed between 5 and 5.2 contributes only to the right total, so redLight[3] reflects the middle group alone.